The deprecated XML exporter in Quadaria.Exporters.Deprecated writes files that XML parsers reject. Several closing tags do not match their opening tags: the displaced vertex position, the plastic section modulus about z, and the cross-section eccentricity. The box cross-section element also has a broken attribute quote. Exported models need to be well-formed XML so they can be read back or processed by other tools. Every element the exporter emits should open and close consistently, and every attribute value should be properly quoted.

The exporter builds XML by hand, concatenating tag strings with values through printSinglelnTag and printNestedTag. That leaves each closing tag to be typed correctly by hand, and three places get it wrong. The vertex writer opens `<position_displ>` but closes with `</position>`. The basic section block opens `<wplz>` but closes with `</wply>`, probably a copy-paste slip from the line above. The eccentricity line ends with `/<eccentricity>` where `</eccentricity>` is meant. In the box branch, the crosec tag never closes the quote after the `ind` value, so the string reads `ind = "N type = "box"`, which is malformed. Any one of these makes the whole document invalid.

I am fixing each string literal in place. Moving the writer to XmlWriter would prevent this kind of mistake for good, but the namespace marks this code as deprecated, so a rewrite isn't worth the risk. The other shape branches probably build the crosec opening tag the same way, so I still need to check their quoting, along with the remaining tags in the file. The eccentricity tag is written only when at least one of ecce_loc's X, Y or Z is non-zero, so the all-zero case is unaffected.

A test should export a small model with a displaced vertex, a box cross-section and a non-zero eccentricity, then load the output with a standard XML parser. It should confirm that parsing succeeds, that the crosec element's ind and type attributes come back as separate values, and that position_displ, wplz and eccentricity each hold the expected text.